The arc gauge location step in the add-new-display flow does not work. It builds no list of locations and shows no previews. Tapping a row changes nothing, and the option rows drop their name, location, preview and selected state. So a user adding an arc gauge cannot see or pick where the arc sits, and any choice is lost before the display is created. The step should list every arc gauge location with a live preview and highlight the current one. Tapping a row should move the highlight, and the chosen location should carry through to the new display.

Today `SelectArcGaugeLocationViewModel` is an empty shell. `SelectedLocation` and `LocationOptions` are get-only auto-properties that nothing ever assigns. `RowSelected` has an empty body. `ArcGaugeLocationOption` has `init { }` and `set { }` accessors that throw their values away, so `Name`, `Location`, `GaugeView` and `IsSelected` can never be read back. The private `locationOptions` list exists but nothing fills it. The page therefore binds to nothing, and the user's choice never reaches the `AddNewDisplayState` that the flow passes along. The sibling steps (`SelectNewDisplayStyleViewModel`, `SelectNewDisplayTypeViewModel`, `SelectClockShapeViewModel`) have the same problem and are being filled in alongside, so this one should follow their pattern.

I'll add a constructor that takes the `AddNewDisplayState`, `Preferences`, `IMainThreadService` and `IErrorService` and passes the state, main-thread service and error service to the base class, as the siblings do. It keeps `preferences` and seeds a private `selectedLocation` from `addNewDisplayState.ArcGaugeLocation`. It then loops over `Enum.GetValues<ArcGaugeLocation>()` and builds one option per value. Each option gets the enum name, the location and a preview. `IsSelected` is true only for the location that matches the current one. The two public properties become thin reads of `selectedLocation` and `locationOptions`.

For the preview I won't write a separate rendering path. I'll reuse `SelectNewDisplayStyleViewModel.CreateDashboardItem`, as the type and clock steps do. Each preview gets a fresh `GaugeArcStyle(ArcGaugeBuiltInStyle.ArcNeon)` with `Frame.GaugeLocation` set to that location, plus a throwaway `AddNewDisplayState`. That copy takes the suggested location and dashboard page from the real state, has `DisplayType` set to `ArcGauge`, has a no-op `OnNewDisplayAdded`, and carries the location being previewed. Using a copy keeps preview construction from changing the real state or firing the real completion callback. The result's `View` is cast to `GaugeView` because the option's property has that type. I should check that an arc gauge item always produces a `GaugeView`, otherwise the constructor will throw.

`RowSelected` clears `IsSelected` on every option except the tapped row and stores `row.Location` in `selectedLocation`. It does not write to the shared state. I'll add an `Apply` override that copies `selectedLocation` into `AddNewDisplayState.ArcGaugeLocation` and returns the same state object. That way the choice only reaches the flow when the step is confirmed, and backing out leaves the state as it was. I'll still need to look at the base class to confirm that `Apply` is the hook it expects.

The option class needs real backing: plain get/init pairs for `Name`, `Location` and `GaugeView`. `IsSelected` needs a get plus a setter that goes through `SetProperty`, so the row highlight updates when `RowSelected` flips it. One edge case: if the incoming state holds a location that is not a defined enum value, no row starts highlighted, but `selectedLocation` still holds that value until the user taps a row. That seems acceptable. The using list changes too: the data, scripting, resources and extension namespaces go, and `WelmeBex.AppCore.Services` and `WelmeBex.Utilities` come in for the service types. The `MethodImpl` attributes go wherever a member gets a real body.

A test should construct the view model with a known starting location and check several things. There is one option per enum value, exactly the matching option is selected, and each option's `Location` and `Name` agree. After `RowSelected` on another option, exactly that option is selected and `SelectedLocation` follows it, while the state's `ArcGaugeLocation` stays unchanged until `Apply`. `Apply` should then write the new location and return the same `AddNewDisplayState` instance.